The undercut settings control is noisy to read. InitControl, the OK handler, the build/apply handler and each per-control change handler copy every value into a throwaway local (flag, flag2, undercurDisplayColor, undercurDisplayColor2 and so on) just before handing it to an IVIZZARD call. Indentation is also a mix of tabs and spaces. The result is long, repetitive methods where the real mapping between controls and settings is buried. I'd like these methods tidied so each setting reads as a single direct statement, with consistent tab indentation. Behaviour must stay exactly as it is now.

Today InitControl reads each undercut setting from IVIZZARD into a typed local and then assigns it to a control. That covers the axis direction, the four display colours at indices 0 to 3, whether the undercut plane is shown, and the side tolerance angle. The OK path does the reverse inside a try block. It turns off undercut view mode, then reads each control into a local and passes that local to the matching setter. The build path does the same after enabling view mode, and it also passes ckOnlyVisible through SetOnlyVisibleNodeUndercut. After that it shows the wait form and calls BuildUndercutMeshWithCurrentSetting. The small handlers for the axis, the plane checkbox and each colour button each hold a one-line local plus a call. Several of those locals are indented with spaces while the rest of the file uses tabs.

There is no functional bug here. The locals add nothing: each is used exactly once, right after it is assigned, and nothing else touches it. The names make things worse. "flag" and "flag2" hide what the values mean, and the numbered undercurDisplayColorN names repeat what the index argument already says. Inlining the expressions into the calls makes the control-to-setting mapping the first thing you see.

I'm inlining rather than adding a shared helper like "push all settings to vizzard". The OK and build paths do look nearly identical, but they differ. Build also sets the only-visible flag, and the view mode goes in opposite directions. Merging them would be a real structural change, and this is meant to be a readability cleanup only, so I'm leaving the duplication in place.

The main edge case is evaluation order. C# evaluates arguments left to right, and each statement still runs in the same sequence, so the order of calls into IVIZZARD stays the same. The casts stay the same too. An EditValue that isn't a Color still throws InvalidCastException. Non-numeric text in txtUndercurSideTolAngle still makes Convert.ToDouble throw FormatException. Those exceptions still fire before the setter runs and still land in the same catch blocks, so a bad angle still stops Parent.Hide or the mesh build from happening. In InitControl the float from GetUndercurSideTolAngle still goes through ToString() with the current culture, so the text shown doesn't change. The assignments that were statically typed Color now assign the result of GetUndercurDisplayColor straight to EditValue. It is still a Color, and it probably gets boxed the same way as before.

Nothing outside this file should need to change, because no signatures or member names move. I'll make every touched line use tabs so the mixed indentation goes away. I'll keep the blank line after the ShowUndercutPlane call in the build path, because it separates the preview setup from the parameter writes.

For testing, the thing to pin down is that nothing changed. Stubbing IVIZZARD and recording calls would confirm a few things. InitControl should populate every control from the getters. OK and build should issue the same setter calls, with the same arguments, in the same order as before. A non-numeric angle should still abort before the hide or the build.